The notepad pane and the notes code it uses have several misleading, typo-ridden names. The context-menu item that deletes a note is called "remote note", the helper that lists notes by id prefix reads as "stats with", the global note reference field ends in "If" instead of "Id", and the Outlook Notes folder is held in a variable called "inbox". Anyone reading or testing this code is pointed the wrong way. I want these identifiers to say what they actually mean. Behaviour, stored note ids and existing notes must stay exactly as they are.

Today the pane's designer code creates `remoteNoteToolStripMenuItem`, adds it to `contextMenuStrip1` and wires its Click event to `remoteNoteToolStripMenuItem_Click`. That handler only replays the Delete key through `lvNotes_KeyDown`, so the item removes a note. The constructor then replaces the item's text with the `NotesPane_DeleteNote` resource. `RefreshView` and the add-note handler build prefixes from `Globals.TalriRia._globalNoteRefIf`, and `RefreshView` calls `NotesModule.GetAllNotesStatsWith`, which filters notes by the start of their id. `GetStickyNotesFolder` reads `olFolderNotes` into a local named `inbox`. None of these names is wrong at runtime, but every one of them misleads the reader.

I'll rename them in step. The field, its Name string, the designer comment, the Click wiring and the handler become `removeNoteToolStripMenuItem`. The module method becomes `GetAllNotesStartingWith`, the add-in field becomes `_globalNoteRefId`, and the local becomes `notesFolder`. It is tempting to fix the field's string value too, but I must leave it untouched. It is the stored note reference, and existing notes are found by it and by its prefix, so changing it would orphan them. Only the identifier changes.

While in the add-note handler I'll drop the `(NoteItem)` cast on `AddNewNote`. The add-in already uses that call's result directly as a note and reads `.Body` from it, so the cast is probably redundant, but I should confirm the return type. The compiler catches every ordinary reference, but the UI test fetches the menu items with `GetField` and a string name. Its "remoteNoteToolStripMenuItem" lookup would quietly return null, so it has to be updated by hand, along with its calls to the renamed module method and field. That test already pins down the behaviour I care about: the add item opens a new prefixed note, and the renamed remove item deletes it from `GetAllNotesStartingWith`. Other callers of the old names still need a look.